The batch-configuration UI test is flaky. It waits for the "批量配置完成!" tip and then checks right away that the relay state is CfgWriteEnd. The tip can appear before the engine has moved to that state, so the check sometimes fails. The test should pass reliably without losing its coverage.

Right now the test fills in tbDPort, clicks btnBatchCfg, and waits until laTip reads "批量配置完成!". Then it asserts once that NetworkRelay.eState equals EState.CfgWriteEnd. The label text is probably set just before the engine finishes its chain and moves into CfgWriteEnd. That leaves a short gap in which the tip is visible but the state has not changed yet, and the single Assert.Equal can land in that gap and fail.

I don't want to add a sleep, and I don't want to reorder the engine code. I only want the test to stop depending on that ordering. So I will fold both conditions into the one WaitUntil predicate: the label text must match and the state must be CfgWriteEnd. The test still covers both facts but now polls until they are true together. I will add a short comment saying the tip shows before the chain ends. The dialog close that follows stays as it is.